When nothing has explicitly set the runtime spreadsheet, TableurRUI.TableurPourExecution reports NoSet. The graphical interface then has no real spreadsheet to work with. In that unset case it should use the application's default spreadsheet, so the UI follows whatever the application registered at startup.

Today the getter of TableurPourExecution takes _verrouTableurPourExecution and returns _tableurPourExecution as stored. The stored value starts as NoSet, which is the Builder's initial state. So any UI code that reads the property before someone assigns it gets NoSet, even though startup has already registered a default spreadsheet through TableurXL.Initialiser(true). I want the unset value to mean "use the application's spreadsheet", not "no spreadsheet".

I'll resolve this inside the getter, under the same lock. When the field is NoSet, it returns MyTableur.FW.FW.Classe.TableurApplication.Tableur. Otherwise it returns the stored value. The setter stays as it is, and the stored field keeps NoSet, so a later change to the application's default is still picked up on each read. One edge case is that the application's own Tableur might itself be NoSet before initialisation. The getter then still returns NoSet, which is acceptable. A test should cover three things: an unset value returns the application's tableur, an explicit value wins over it, and explicitly assigning NoSet again falls back to the application's tableur.